The Session class, which implements ILecSession, exposes far more public surface than callers should see. Its status codes, job-storage opcodes, heartbeat timing values and byte helpers (NameBytes, Join) are all public, and the heartbeat settings are mutable fields anyone can change. Callers should depend only on the ILecSession contract. These internals should be hidden so the protocol details can change without breaking outside code, and so the heartbeat timing cannot be altered from outside. Unused codes and the empty constructor can go as well.

Right now Session publishes its status codes (Success, Error_CommunicationLink, Error_InvalidParameter, Error_UnknownData, Error_EventHandling, Error_Exception, Error_Timeout) and its opcodes SaveJobOpcode, ManageJobOpcode and JobNameListOpcode as public consts. HeartbeatPeriod and HeartbeatRetry are public mutable fields. NameBytes and Join are public static helpers. None of these belong to the ILecSession interface. They are wire-protocol details, and leaving them public invites callers to build on them or to change the heartbeat timing while a session is running.

I'll drop the public modifiers on the constants so they default to private, and make NameBytes and Join private. I'll turn HeartbeatPeriod and HeartbeatRetry into private consts rather than readonly fields. Nothing sets them per instance, and a const documents that the timing is fixed. A possible alternative is to keep the heartbeat values configurable through a constructor parameter, but no caller probably needs that, so a fixed value is simpler. The empty public constructor adds nothing; the compiler supplies the same default constructor. Error_InvalidParameter and Error_Exception look unused inside the class, so I'll remove them instead of hiding them.

Before doing this I need to search the rest of the solution, tests included, for any outside use of these names: the constants, the heartbeat fields, NameBytes and Join. Any code that touches them has to move to the interface or stop using those values. A test should check that a session still sends heartbeats and still reports a lost link after the retry count. It should also check that job name encoding through the public operations is unchanged.